Two notification handlers in the robot code keep the object pulled from a notification's "target" entry in a local named `goTarget`. The name only says it is a GameObject, not what role it plays. It should say that it is the attack's target, so readers can follow the target checks without having to trace them.

In both handlers the else branch declares a local GameObject set to null. It fills it from n.data["target"] when that key is present, then compares it with gameObject. In the first handler a match marks this robot as the current target and zeroes the damage tally for the new attack. In the second it gathers hit-removable effects such as shields into lstRemoved. Because the local is called `goTarget`, a reader has to infer from these branches that it means the robot being attacked. Naming it `attackTarget` states that directly. I'm renaming only inside these two methods, so no field or other member changes.

The behaviour must stay identical. The same null default, the same ContainsKey guard, the same cast and the same equality test all carry over, so a missing key still leaves the local null and the check fails. No other code refers to these locals. Existing tests on target marking and shield removal should pass unchanged, and that is what confirms this is a pure rename.